The PDF rendering code in the System4000 namespace stores results it never uses. It calls document.AddSection(), paragraph1.AddFormattedText for the calendar-week line, and paragraph0.AddText in the KEINLOGO and text-logo branches, then assigns each result to a local variable that is never read. This clutters the code and produces unused-variable warnings that hide real ones. Please clean this up so those calls no longer assign their results to unused locals. The rendered document must stay exactly the same: the same sections, the same bold "KW:" week line, and the same header texts.

Several MigraDoc calls here keep their return values in locals that nothing reads. In the loop over _gviList, a new section is added when there is more than one entry and i is before the last index, and the result goes into section1. The "KW: {0}" line built from ISOWeek.GetWeekOfYear(DateTime.Now) is added in bold, and the FormattedText goes into kw. In the LogoModeEnum.KEINLOGO case, the header string goes into tkeinlogo1. In the text-logo case, the three header lines go into ttextlogo1, ttextlogo2 and ttextlogo3. None of these names appears again in what I can see, so they are noise.

MigraDoc's Add* methods change the parent themselves and return the new element for further use. The side effect is all this code needs. So the fix is simply to call each method as a statement and drop the local. I thought about using discards (`_ =`), but that only matters where an analyzer insists on using return values. Plain calls read better and match how paragraph0.AddLineBreak() is already used next to them. textlogo has to stay, because it is read for TextlogoAngebot.

Nothing about behaviour changes. The section condition, the CultureInfo.InvariantCulture formatting, the TextFormat.Bold flag and the order of the text and line breaks all stay as they are. The only risk is that one of these locals is used further down in the method. A plain compile would catch that. I should also check the GRAFIKLOGO branch and the default branch for the same pattern, though I will not assume any exists there. The comment about a paragraph belonging to only one parent is about the even-page header and does not touch these locals.

For tests, rendering a document with one entry and with several entries in _gviList should give the same section count as before. A page header built in KEINLOGO mode and in text-logo mode should contain the same text runs in the same order. The bold "KW:" run should still hold the ISO week of the current date, for example week 1 for 31 December 2024, as the comment notes.